The layer's virtual method that draws an extent's pixels into a bitmap, and the static helper that fills and outlines polygons on a device context, have unreadable names. Callers in the rasterizer are hard to follow. I want them to have descriptive names, with behaviour unchanged.

Today the virtual method `gZYy3nCAMc(TGIS_Extent, TBitmap)` has an empty body, and subclasses are meant to draw the extent's pixels into the bitmap. The rasterizer calls it on `Layer` right after `setFileView`. `q2fOrBUCBC` gets a canvas from the handle and fills the polygon parts. The mask code passes it `MaskBitmap.Canvas.Handle`. Neither name says what the member does, and the comments have to explain them. I am renaming both to `getBitmapData` and `DrawPolyPolygon`. I prefer that over adding well-named wrappers, because wrappers would leave the opaque names in use. The transform struct and its `OffsetY` field get the same treatment at the same time.

The rename must reach every caller and every override of the virtual method. I still need to check for overrides and for any string or reflection lookups, since the compiler won't catch those. Tests should confirm that polygon masks rasterize to identical pixels and that a subclass override is still called.